A comment in the Worldox save-back test says WorldoxOutputExporter reads 008's Messages/Export strings, "which have no resources yet". That parenthetical is stale and misleads readers about why the test goes through the saver. The comment should state only the test's intent.

The test in WorldoxTests saves its result back through the saver that WorldoxOutputExporter hands off to. It does not drive the exporter itself. The comment above that step explains the choice with a parenthetical: the exporter reads 008's Messages/Export strings, which supposedly have no resources yet. That reason is probably out of date now. I still need to check that those strings exist before I drop the claim. If they do, the comment points readers at a blocker that is gone.

I am only rewording the comment. It should still say the save goes through the saver, the dialog starts in the document's folder, and the result lands in the cabinet as a new document. I could rework the test to call the exporter directly, but that would widen its scope. The test's existing assertions on the starting folder and the new cabinet document keep covering this behaviour, and no code changes.